When a song has a music video, starting playback with either the short-delay or the long-delay play call does not put the video where the song is. Positive start offsets get wrongly held back, and negative offsets do not wait before starting. The video should stay in sync with the song.

Both play paths in MusicVideo branch on a seek-time threshold whose value is unclear: 612 in one and 900 in the other. Any seek time below it goes to a delay coroutine instead of being applied to videoPlayer.time, so positive offsets below the threshold never seek. ResumeDelay also calls videoPlayer.Play() right away and never waits. The direct path sets playing to false after starting, which leaves the flag wrong. Finally, OnPrepareCompleted marks videoReady but leaves isLoading set, which probably keeps something gated on loading stuck.

The fix is to delay only when the seek time is below zero, and in that case wait for the negated time before playing. Positive times should seek and set playing true. PlayDelay needs a look to confirm it waits the same way. isLoading should be cleared when preparation completes. The test should run both play calls, plus a negative start. A positive start must already be playing soon after the call and land at the matching time. A negative start must not play until its delay has passed, then reach the expected position.